The quiet field's encounters and menus are incomplete. Every encounter zone draws from the same single monster group, so the field's strong monster never turns up. The lure item and the map escape button do nothing on the field, because no zone has a lure state slot. An empty save slot asks for place 39, but the place-name lists stop at the third entry, so no label can be shown. I want the field's second zone to give the strong monster, and the lure and escape to work on the field. Empty save slots should read "データなし" or "No Data".

At present map_monster_group_tbl has two zones, and both point to monster_group_tbl row 0. map_mayose_dat_tbl holds two pairs, both -1, so every zone reports "no lure slot". map_str and e_map_str have only three names, for the world map, the village and the field. The field's zone bytes probably include zone 2 for the strong monster's area. With no third row, a random encounter there has nothing to pick from. The escape code checks the lure slot, so it probably refuses on the field. save_item_make reads place 39 for an empty slot and runs off the end of the name arrays.

I'll add a third zone to the encounter table that uses group 1. I still need to check that monster_group_tbl has that row. map_mayose_dat_tbl grows to three pairs: zone 1, the field, gets slot 0 (scr_hensu[1235]) for both values, and zones 0 and 2 keep -1. I'm keeping zone 2 without a slot because only zone 1 is described as the field's lure zone. For the names, I could special-case empty slots in save_item_make. The other code already treats place 39 as a real place number, though, so I'll pad both arrays with empty strings up to index 39 and put the "no data" text at 39. That keeps the lookup uniform. The padded places aren't shipped, so their empty names should never show. Both language arrays need the same length.

This goes together with filling in the escape question (menu_sel entry 15) and the world map names elsewhere. A test should load a save on the field at story step 90 with scr_hensu[184] at 10 or more, open the escape dialog, pick "yes", and check that the party lands in the village. Another test should check that an empty save slot shows the no-data label in both languages.